In the routine that reads the server's network configuration file, the variable that holds each trimmed line is called str1. The name says nothing about what it holds, which makes the Type and Port parsing harder to follow than it needs to be. Please give it a name that says it is the current config line. Behaviour must stay exactly the same: the same parsing of Type and Port, the same defaults, and the same failures on bad input. This is part of a wider cleanup of placeholder names in the codebase, so that readers can follow the parsing logic without tracing each variable.

The loader opens the config file with a StreamReader and reads it until EndOfStream. Each line goes through Trim into str1. If the line starts with "Type", the code strips "Type:" and compares the rest against exactly "TCP" or "UDP". On a match it sets net_type_tcp or net_type_udp and updates configProtocolType. If the line starts with "Port", it strips "Port:" and uses int.Parse to read the port for whichever protocol configProtocolType currently names. A blank value becomes "0". The result is stored in net_port_tcp or net_port_udp and mirrored as a string into port_tcp or port_udp.

The only problem is readability. str1 is used about a dozen times across both branches, and at each use the reader has to recall that it is the trimmed current line. Renaming it to line makes the Replace and StartsWith calls read naturally. I'm keeping it a plain rename rather than pulling the repeated line.Replace("Port:", "") into a local or adding a helper. Those would be worthwhile, but they mix restructuring into what should be a zero-risk change. The sibling cleanups elsewhere (frameHex, documentNode) follow the same rename-only approach.

Edge cases stay exactly as they are, and the existing comments describing them stay accurate. Lowercase "tcp" is still ignored. A Port line before any Type line still goes to TCP, because configProtocolType starts as TCP. A non-numeric port still throws out of Load. I need to make sure every occurrence is replaced, including the two inside each int.Parse expression, and that line doesn't shadow or collide with any other identifier in the method. A quick compile will confirm that. No other file refers to this local. A test would load a config with a Type:UDP line followed by a Port line, and another with a Port line that comes before any Type line. It would then assert the resulting port fields, pinning down that the rename left the parsing unchanged.